The services tests for achievements, leaderboards with the score to beat, and cloud save do not play the game. They call game internals directly: bumping counters, writing level scores, forcing saves, refreshing scores and merging cloud data by hand. So they can pass even when real play never triggers these reports. I want each test to drive the game the way a player does, tapping through menus and throwing balls at cans. The review prompt's rule also needs a test: it shows when the menu loads after a level, past 300 s of play, once per run, in the full version.

Right now the services tests take shortcuts. The achievements test increments `Achievements.instance.CansKnocked` a hundred times and then calls `Save` and `GameCenterWrapper.instance.SaveAll` itself. The leaderboard test calls `SetScoreClassic` and `Save` and then `RefreshScores`. The cloud test uses an `EndLevel` helper that copies what the success screen does, and then calls `MergeICloudData` by hand after checking `iCloudKeysChanged`. Each comment names the game method being imitated. That is the weakness: the tests show these services work when called, not that play ever calls them. If a level's end, the failure screen or the menu load stopped doing its part, nothing here would notice.

I'll drop `EndLevel` and add a `Throw` helper. It takes the screen points of "Ball" and of a target and drags the ball by the difference, the same way the level tests do. I'll format it with `CultureInfo.InvariantCulture`, because a comma decimal separator would break the command the host parses. A `ClearLevel` helper throws at the three cans and waits for the success screen. Some expected values come from the game, such as a level score that depends on time, so I'll read them from `GameSettings` after play instead of hard-coding them. A slower clear is produced by waiting 19 s before throwing.

For achievements: hit two cans, then drag upward to miss, so the level fails with one can left. The one-off CK3_G4 should be reported at once. The counters CK3_S1 at 2% and CK3_PS4 at 0.3% should be reported only once `FailedQuit` has loaded the menu. After a restart, the count of 2 must be kept, posted to CK3_CansKnocked, and CK3_G4 listed on the achievements screen. This pins down both when each kind of report happens and that it persists.

For the score to beat, I'll make Anna's score 1, so that a single can in a classic round passes her. The plate should show ANNA before the throw and BEN after it. Quitting through pause should post 1 to CK3_ScoreClassic1, and the menu should then show BEN with 300. Classic mode still has to be set through the static `gameMode`, which the test restores in `finally`. The menu checks move from `ToBeatValue: 120` to the nick, since Anna's value is now trivial.

The cloud test plays both devices. Device one turns the cloud on and clears level 1 fast. Device two clears level 1 slowly and then level 2 without the cloud, and turns the cloud on afterwards. At that point the merge must keep the higher, faster score, and the world total must equal the fast score plus level 2's score. Clearing level 3 there pushes the update to the cloud. Back on device one, level 2 must still read 0 in the menu and take the second device's value only once a level starts. That pins the merge to level start, and the unlocked level must then be 4.

The review prompt test resets `Loading.askedForReview` and puts the game in the full version, restoring those settings in `finally`. It plays a level and quits. No prompt should appear before 300 s of play. After waiting past that, two more levels should produce exactly one prompt with its title and message, which covers both the threshold and the once-per-run rule.